This file, like several others in the project, refers to the Java runtime classes (Throwable, StringBuilder, String, IllegalStateException, UnsupportedOperationException) through a `pritatix` namespace. Those classes are reached under `java`, so these references do not resolve and the cube measure factory cannot be built or run against the runtime. The references should point at the real `java` types, and every message, return value and exception type should stay exactly as it is now.

The cube measure factory relies on the Java runtime types in three places. getMeasureStruct throws an IllegalStateException carrying the whole response when no dimension is a measure dimension. getMeasurePropertiesKey builds the key "<structure id>.ID" with a StringBuilder, reads that integer from the member, and turns it into a string. getParentIndex always throws UnsupportedOperationException. All three go through a `using pritatix` import and fully qualified `pritatix.lang.*` names. Why that namespace name was used is unclear, but the types actually live under `java`, and the mismatch is what breaks this file.

I'll change the using directive and every qualified reference to `java.lang.*`. I won't add an alias that maps `pritatix` onto `java`. An alias would keep the confusing name alive and would not cover the files that spell out the full name. The change is the same in the relational query-view field, the level fetch response object and HanaRunList, so those move with this file. HanaRunList also has a NameSig descriptor with an odd package, "Lbali.lang.String;". It should read as a java.lang.String descriptor, and other attribute strings probably need a look as well. The logic stays exactly as it is: same message text, same "does not contain ParentIndexes values" exception, same key format.

To test it, the project must build with no `pritatix` references left. Beyond that, a response with no measure dimension must raise java.lang.IllegalStateException with the existing message prefix. getParentIndex must raise UnsupportedOperationException with "Cube response does not contain ParentIndexes values". With structure id "M", getMeasurePropertiesKey must read "M.ID", and a value of 5 must come back as "5".